Infrastructure objects lose their icon when no sprite named after their type id exists under Icons/Objects. getSprite overwrites the type's icon with null every time it is called. A missing sprite should leave the icon the type already has, so UI never shows a blank.

Right now getSprite fills in ofType by looking it up with ofTypeId if it is null. It then always assigns Resources.Load<Sprite>("Icons/Objects/" + ofTypeId) to ofType.icon. When that load returns null, the icon that was already on the shared type gets wiped. That type is probably shared by every instance of it, so one call blanks the icon everywhere. I will fall back to the current ofType.icon with a null-coalescing operator. That still reloads on every call, as the doc comment says, but it keeps the old value when nothing is found. I would rather not stop reloading or cache the sprite, because that changes behaviour callers may depend on.

The same overwrite happens in the building getSprite, the equipment instance and EquipmentType. They should get the same fallback. The building constructor should load by id instead of name, so it matches the ids used in getSprite, and it should keep its "default" fallback. I also need to update the doc comment. A test should check that with no sprite for the id, getSprite returns the type's existing icon and does not null it.